The desktop client is moving to newer Prism/Unity packages, in which the service locator and container types no longer live under the old Microsoft.Practices namespaces. The TotalRefresh navigator refresh calls still use the old locator namespace and need to build and work against the new packages.

Both Refresh overloads in this class reach the Prism EventAggregator through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current, then publish a NavigatorRefreshEvent. The parameterless overload sends empty NavigatorRefreshEventArgs. The Guid overload sets NavigatorId. With the package upgrade, the locator lives in the CommonServiceLocator namespace, so these call sites stop compiling. Since the names are fully qualified rather than imported, I only need to change the namespace prefix at each call. No using directive is involved here.

I am keeping the service-locator lookup rather than injecting the aggregator. That matches how the navigator, bindings and B2DocumentManager code handle the same upgrade, and it keeps the change mechanical. Other files need the same treatment, including the Microsoft.Practices.Unity usings becoming Unity. Any remaining references to the old namespace probably still need a search across the project. A test should check that each overload publishes NavigatorRefreshEvent with the expected NavigatorId (empty in the parameterless case).